The check-in views under VisitsV have become hard to read and maintain. They are full of throwaway names like xx, xxx, Item1, Dbfilearc, snipit, responsee and iReports. There are also statements that build values and never use them, such as table queries taken right before a connection is closed, repositories created in empty event handlers, and unused request bodies and lists. We want these views cleaned up so that names say what they hold and dead statements are gone. The screens must behave exactly as they do now: the same database file, the same service calls, the same pins and the same navigation.

Right now the map/list view opens an SQLiteConnection to iReports360.db3 under MyDocuments in two places. Each time it calls conn.Table<CheckInOutV>() or conn.Table<ChecksOnline>() into a variable named a1 and then closes the connection straight away. a1 is never read. Table<T>() only builds a query object and nothing enumerates it, so the call does no work. I'll drop both a1 lines and rename Dbfilearc to dbPath. I'm keeping the open-and-close of the connection itself. It probably contributes nothing either, but it does open the file, which can create the database. I'd rather not change that side effect in a cleanup pass, so it stays for now and can be looked at separately.

The two loops over myitems use xxx and xx as the loop variable. One loop calls dbr3.AddCheckINOnline with the item's fields. The other parses CheckIN_Lat and CheckIN_Lon with the invariant culture and builds a Pin from RealName and a snippet string. I'll call the item check in both loops, since they are ChecksOnline records. I'll also fix snipit to snippet. The snippet still joins ContactName, the HH:mm:ss time and CheckIN_Address with " ," exactly as before, and the pin's Label, Address, Position and DarkRed icon stay the same. In ListView_ItemTapped, Item1 becomes check. I'm not touching its behaviour: a tap still pushes CheckIN_EDT2 with the Id, and a null cast would still throw as before. That's out of scope here.

Both DatePicker1_PropertyChanged handlers create a DBRepository and do nothing with it. I'm removing that line and leaving the handlers empty. They're probably wired from XAML, so deleting the methods would mean also fixing the markup, and I don't want to go there now.

The sibling view that fetches CheckView has similar leftovers. A postData StringContent with a JSON content type is built for what is actually a GetAsync call, so it's never sent. There are also an unused headers variable, an unused PurchasedItems list, and a checks list that gets created only to be overwritten by responseCheck. I'll deserialize responseBody straight into checks. In the first method the `?? new List` fallback stays. In the second method there is no fallback and no EnsureSuccessStatusCode, and I'm leaving both as they are, because adding either would change behaviour. The third view just renames iReports to checks for its CheckInOutV list source.

I'm only renaming locals and dropping statements whose values are never read, rather than pulling the repeated db path into a shared helper. A helper would be nicer, but it would spread across files and needs its own review. The goal here is a safe readability pass.

For verification there's little to unit-test, since these are Xamarin pages. The checks are manual. The map should show the same pins with the same labels and snippet text for a given date. AddCheckINOnline should store the same rows. Tapping a list item should open the editor for the right Id. The CheckView request URL should stay unchanged. A build with warnings on should also confirm there are no remaining unused-variable warnings in these views.